This document page no longer compiles after the shared definitions changed. `Constante` is now a class rather than a namespace, and the `EstadoRentatix.Status` values were renamed to upper-case names. The page has to build again. Its check that refuses to act on a document that is still open must keep working against the closed state.

The page imports `ObteTo.Definicoes.Constante` as a namespace and compares `doc.Estado.Codigo` against `EstadoRentatix.GetIdEstado(EstadoRentatix.Status.Fechado)`. It shows "Este documento ainda se encontra aberto" and returns when the document is not closed. `Constante` is now a type, so a plain using no longer works. I switch to `using static` so that members like `TipoDocumentos` still resolve without qualification, matching what the sibling pages now do. The old `Fechado` name maps to `FECHADO`. I keep the same meaning rather than picking another state, since the guard is explicitly about a closed document. The `ObteTo.Pages.Menu` import looks unused here, so I drop it. I should confirm the build still succeeds without it.

Other pages are being moved the same way, but each remaps its state value independently. Some old names such as `Confirmado` and `PorPagar` are being mapped to `FECHADO`, and `PorLancar` to `ABERTO`. Those mappings deserve a look, but this page only needs `FECHADO`. A test should pin down two things. A document whose state is the closed id passes the guard. Any other state, such as open, still triggers the message and stops.